The XML doc comments on our repository and service interfaces are cluttered with bracketed, bold change-log tags such as **[2026-08-C2]** or **[2026-06-22 V5]**, and the occasional backlog reference. These markers belong in version control or planning notes, not in API documentation. They show up in IntelliSense and in generated docs, and they make the summaries harder to read. I want these tags stripped from the summaries. The actual explanations must stay intact, so the docs describe what the interfaces do rather than when they changed.

The summary on IReferenceRepository currently ends its first line with a date tag. It marks the read-only rule with another tag, and it introduces the doc correction about `Save*Locale`/`DeleteLocale` with a third. The `UpsertGrillesAsync` summary ends with the same C2 tag as well. The sentence about the `UpsertX` methods also says "synchro serveur C2" and "depuis C2", which ties the wording to that same milestone label. Sibling interfaces carry similar tags: IFfcImportService has an M05 tag, and IClubOrganisateurRepository has a V5 date tag plus a "BA073A #6" reference. The problem is only one of presentation, because the tags carry history and not behaviour.

I only delete the tags and the milestone words. I don't rewrite the prose. The bold emphasis on "Lecture seule depuis la V5" and on "Doc corrigée" stays, because "V5" there names a product version that the text still relies on. The reference to .AVALONIA_MIGRATION.md §8.C2 is a real pointer to a document, so I keep it, even though it contains the same "C2" label. For the `UpsertX` sentence, I drop "C2" and the trailing "depuis C2" so the statement reads as a plain description of current behaviour. The other option is to turn each tag into an explanatory sentence, but that would add churn and would risk stating history I can't verify.

No signatures, return types or members change, so behaviour is untouched and no test is needed beyond a clean build. Other interfaces in the solution probably carry the same kind of tags. I still need to grep for the `**[20` pattern so the cleanup is consistent and not partial.